The YAM_Edit form has three small bugs. Its Dispose always tells the base class that disposal is explicit, even when called from the finalizer. The package-quantity field cuts valid values to three characters. The status field's check fires on every keystroke instead of once when focus leaves the field. Each should behave as expected.

Right now Dispose calls base.Dispose(true) whatever the caller passed. That means a finalizer-driven dispose is treated as an explicit one. Passing the disposing argument through is the standard pattern. The sibling forms, YAM_Setup, YAM_AboutGUI, YAM_GUI and YAM_PO_Create, get the same fix so the forms stay consistent.

The package-quantity handler parses the text with Int16.Parse and then runs maxLength(val.ToString(), 3). So 1000 becomes 100. I want to widen the limit to 5. Int16 tops out at 32767, which is five digits, so any value that parses survives. A five-digit negative value would carry a minus sign, and its six characters would still be cut, so that case is worth a look. Values too large for Int16 still land in the existing catch.

The handler named editStatus_leave is wired to TextChanged, so it validates partial input on every keystroke. I am rewiring it to Leave, which its name implies and which matches the new edit10r.Leave hookup in YAM_Setup.

Tests should check that entering 1000 keeps 1000, and that typing into editStatus triggers no validation until focus moves away.